A few serialization helpers in MainCanvas carry clutter: locals that get assigned twice before use, and temporaries that exist only to be returned. They make the read/write code harder to scan. They should be tidied so the code reads directly, with identical stream output and return values.

In the reader that calls readDIS(dis, ref name), sz and name are reset to 0 and null straight after being declared. name is already initialised to null, and sz is overwritten at once by readDIS(...) + 1, so the resets do nothing. In writeDOS(DataOutputStream, J_String), sz holds sa.Length + 4 only to be returned. writeDOSAry(dos, short[], idx) does the same with ret. I drop the redundant assignments and return the expressions directly.

This is purely cosmetic. The order of calls stays the same: the length prefix only when idx <= 0, the writeDOS of the bytes, and the trailing zero byte. The returned values do not change either. The ref argument to readDIS still needs an assigned local, and name is still initialised at its declaration, so that compiles. A round-trip test should confirm that the bytes written and the returned sizes, including the sz == 1 case, match what the current code produces.